The drive-scan routine and its helpers should follow one local naming style: the name-pattern strings read from the form, the per-node name and path strings, the file and folder counters, the progress counter, and the progress-bar method's parameters. The delete, VACUUM and insert calls are commented as returning the changed-row value, but that value is thrown away. It should be kept in a local so it can be inspected while debugging. None of this may change behaviour. The counts message, the type assigned to each file, the stored rows, the progress-bar steps and the stop checks must stay exactly as they are.

The scan reads a drive with NtfsReader and counts folders and files in one pass. It shows "ファイル数：… フォルダ数:…" through mes1_kansu and reads seven type patterns from textBox6 to textBox12. It checks those patterns, plus textBox3 when checkBox61 is on, by constructing a Regex from each. Then it walks every node, classifies it, and inserts name, path, type, size and date into table1. I am renaming locals and capturing ExecuteNonQuery results, nothing more. The danger is a rename that silently rebinds a use to the wrong variable.

The pattern block carries the most risk. The new names only number the text boxes. txrb1 is text (textBox6), txrb2 audio (7), txrb3 image (8), txrb4 exe (9), txrb5 doc (10), txrb6 movie (11), txrb7 archive (12). The classification chain checks image first, then text, audio, movie, archive, exe and doc, and the first match wins. So each IsMatch must pick up the right txrbN or files get the wrong type with no error. The validation array must list all seven plus the conditional textBox3 entry. The filename filter under checkBox61 keeps reading textBox3 into its own local, now TextBox13, and tests it against str1. That name looks like a control name and is unclear, but it is only a local string.

For the per-node strings, str1 becomes node.Name and str2 becomes node.FullName. str2 must still feed File.GetCreationTime, write_text_sub and the @path parameter, and str1 feeds @name and every IsMatch. The date text moves into file_and_folder_flag. The name is unclear, since the value is still dt.ToString() and still goes to @date, so I keep the comment above it that says it holds the date as culture-formatted text. count1 and count2 replace the file and folder counters. The comment stating that their sum equals raw_file_and_folder_cnt has to use the new names so it stays true to the code. cnt3 replaces the progress counter, and its comment about moving every 10001 nodes keeps the same wording under the new name. The `> 10000` test and the reset to 0 stay as they are.

The progress delegate becomes progDelegate(int del1, int del2), and Form1.prog takes (int del1, int del2). Its body still sets Maximum when the second argument is 2 and Value when it is 1 or 3. Parameter names do not take part in delegate binding and the Invoke calls pass arguments by position, so neither has to change with the other, and both change for readability only. In the delete/VACUUM helper the results go into affected and affected1, and the insert's result goes into affected. The results are not acted on yet. They just give the "変更した値を返す" comments something to point at. The sql_class instance in the clear step and the DriveInfo local are renamed the same way, with GetNodes still getting the drive's Name.

I am not touching the stop_flag checks, the try/catch layout, event_count or the insert SQL text. The write-to-text path still runs whether or not the insert succeeds.

To check, I would scan one drive before and after and compare. The counts message and the table1 contents (name, path, type, size, date) must match, including files that hit two patterns, such as image and doc. An invalid regex in any box, including textBox3 with checkBox61 on, must still be reported before any row is stored. With checkBox3 on, the progress bar must still set its maximum and step at the same points.